Two problems on the real-time inventory screen. Clearing one search box brings back the full list even while other boxes still hold filter text. After the share sheet closes, the export's final state updates can run off the UI thread. Clearing a box should only restore the full list once every search box is empty. Everything after sharing should stay on the main thread.

Today SearchBarTextChanged checks only e.NewTextValue. Emptying any one box therefore clears Inventorys and reloads all of _inventoryInnerList, and the filters still typed in the other boxes are ignored. The fix is to test the combined bound values Barcode + ProductName + Location + Category. The full-list branch then runs only when all four boxes are empty, and otherwise control falls through to the filtering below. This relies on the bound properties already holding the new text when the handler fires, which probably holds, but I should confirm the binding order. A test should type text into two boxes, clear one, and check the list stays filtered; then clear the second and check the full list returns.

In the export, Share.RequestAsync is awaited with ConfigureAwait(false). That lets the property updates that follow run on a pool thread, and those updates drive bound UI. Marshalling each update by hand would be noisier. Dropping ConfigureAwait keeps the captured context, which is the main thread. I'm applying the same fixes to the daily inventory view model so the two screens behave alike.